Email and SMS notifications for social media accounts, contract awards, job bank charges and job advance payments are never sent, even when the client has an email address or mobile number on file. The contact lookup runs, but its results never reach the code that decides whether to send. The same happens in many other notification handlers. Notifications should go out whenever contact details exist.

In each handler I start with clientEmail and clientMobile set to "". I then await Utils.GetEmailSmsAddress with the record's _TableName and EntryID, passing those two strings in. The rest of the handler only sends when a value is not "". Strings are passed by value, and an async method in C# cannot take ref or out parameters, so anything the helper finds stays inside it. The locals here are still empty afterwards, and every send is skipped. I can't make the parameters ref, because the helper has to stay awaitable. So the helper should probably return the email and SMS pair as a tuple, and each caller should deconstruct it back into its own locals. I'll leave the two input arguments where they are, so the call shape and the existing empty-string defaults stay the same.

This is a shared helper, and the same awaited call, with its result thrown away, appears in many other handlers. Every caller has to switch to the deconstructing assignment; otherwise those handlers keep silently sending nothing. In this file there are four call sites. The email check and the SMS check are separate, so a record with only one of the two should still send that one. A test should store both an email and a mobile for an entry, run each handler, and check that both go out. A second test should cover an entry with neither and check that nothing is sent.